The cards dealt at the start of a match do not behave reliably. A card is meant to pay out once when its tile is flipped: the plus-one card adds a turn and a leaf, the minus-three card takes away three, and a reveal flips the neighbouring tiles. Dealing never marks a card as ready to pay, so the once-only rule has nothing to act on. Also, the last tile in the match list can never receive a card. Every eligible tile should be able to hold a card, and each dealt card should pay exactly once.

SetCards walks tokensInMatch and picks an index with Random.Range(0, tokensInMatch.Count - 1). The existing comment already says the int overload excludes its upper bound, so the last entry can never be drawn, and one eligible tile is always left out of the deal. The fix is to pass Count as the upper bound. Dealt tiles are removed from the list and null entries are skipped, so a full-range draw still lands on a valid index and cannot put two cards on one tile. Friend tiles stay excluded through the isPerson checks, which I leave alone.

The other half is the once-only rule. In GameManager, CehckCards clears Token.reward after a card pays, and plus-one and minus-three check that flag, but SetCards only sets myCard. Each card needs reward = true, set in every one of the four branches. The reveal card has to change with it. ViewCards flips the four neighbours and applies their cards, so two reveals side by side keep triggering each other. I am making the VIEW_CARD branch check reward and clear it before it calls ViewCards, which only works if dealing arms the flag. Frost still ignores reward, and I am updating the comments to match. I prefer arming the card when it is dealt over arming it when it is flipped, because the flag should mean the card has not paid yet.

Tests should pin down these behaviours. A plus-one card adds one turn and one leaf, and a second click adds nothing. A minus-three card takes three turns and three leaves. Two adjacent reveals stop after one spread and still flip the tile past the second. The tests' Deal helper copies reward from a tile SetCards dealt, so these cases also confirm that dealing arms the plus-one, minus-three and reveal cards. The leaf lookup in Leafs.CreateLeaf also has to find hidden leaves, or the leaf counts will not match the turns.